The report stream type enum has several names for the same value. The "no type" value alone goes by Undefined, NotDefined and AccStreamUnknown, and the FNS, PFR, Rosstat, FSRAR and financial-market streams have similar aliases. Different code picks different spellings, which makes comparisons hard to read and easy to get wrong. Every caller, this export test included, should use one canonical name per stream type.

This test calls WcfReportStreamQueries.GetReportStreamsWithType_Solo once for every stream type, first with false and then with true. The "no type" case is currently spelled ReportStreamType.Undefined. Other callers use NotDefined or AccStreamUnknown for what is probably the same value. The SQL Server and PgSql query code, for example, compares against Undefined and NotDefined respectively to decide whether the receiver-2 search applies. I am settling on None as the single name for "no type". I am also settling on Fns, Pfr, RosStat, FsRar and FinMarket for the other duplicated concepts. Once the aliases are dropped, Undefined will probably no longer compile here, so both calls in the test switch to None. The other stream types in the list keep their names.

The behaviour the test covers should stay the same. None still has to be the value that sends the server query into the receiver-2 path, and every other type still goes to FindExistingReportStream. The test should keep calling each type with both flag values, so a mix-up in the rename shows up for either value. The comment in the SQL Server query that still mentions "Undefined" probably needs updating too, along with any remaining uses of the old aliases elsewhere.